On Android, writing a value larger than one packet to a characteristic reports success even when one of the chunked writes fails. This applies both with and without response. Callers need an accurate result, so a failed chunk should make the whole write report failure instead of the write carrying on and claiming it succeeded.

The two write methods split the payload into chunks of at most DROID_MAX bytes. They copy each chunk with Buffer.BlockCopy and await GattWrapper.WriteValueAsync, or WriteValueNoResponseAsync, for each one. The awaited result is thrown away, so the loop always ends with return true. A failed chunk is invisible to the caller. The remaining chunks are still sent, which probably leaves the peripheral holding a truncated or corrupted value.

I'll check each awaited result and return false on the first chunk that fails, which stops the loop there. Continuing and collecting failures would make little sense, because the later chunks are meaningless without the earlier ones. This assumes the GattWrapper methods return a bool that means success. That needs confirming in the wrapper, along with whether it can throw instead of returning false. A test should use a wrapper that fails on the second chunk. It should check that the method returns false and that no third chunk is written. A single-chunk write should still return true when it succeeds.